Every simple rigged mob (sulfur polyp, hog, pindlebag, ant, larval egg, puncher, impaler and others) repeats the same constructor setup: start and persist the idle animation, offset the animation by half its width and its full height, and override death to play the die action. This copy-paste is error-prone and tedious for new mobs. Consolidate it so each mob states only what is unique to it.

Right now SulfurPolyp, like its siblings, derives from RiggedMob. Its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then shifts _animationOffsetX by the mob's width over two and _animationOffsetY by its height, hardcoded here as 32/2 and 32. Each class also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). The same numbers already go to the base constructor, so hand-copying them risks drift. I'll add an intermediate SimpleRiggedMob that holds the idle-and-offset setup in one StartIdle() call, deriving the offsets from the entity's own dimensions, and that owns the StartDeath override. I use a helper that mobs call explicitly, not work in the base constructor, because subclasses register their animations with AddAnimation first. "idle" has to exist before it plays.

Every mob that switches over must register "idle" and "die" animations. Any mob with a bespoke StartDeath needs checking so it still chains correctly. Unused usings like System go too. A test should assert that the offsets equal width/2 and height for each mob, that idle is playing after construction, and that death triggers the DIE action exactly once.